The 100 seats on the betting board are drawn as plain images with only a stake readout. Nothing on a seat says which seat it is, so players cannot tell "00" from "57" when placing bets. Each seat should visibly display its two-digit number.

In Board, each of the 100 seats is created with Ui.Image under "board" and named i.ToString("D2"). It gets a ButtonDC and one child text, "Bet", which is stored in betTxt for the stake. The name exists only in the hierarchy, so nothing on screen identifies the seat. I'll add a second Ui.Text child on the seat called "Text" whose content is the same D2 string. That keeps the leading zero for seats 0 to 9 and matches the object name. The label is static, so I won't store a reference on ButtonDC, unlike betTxt, which changes at runtime. I'll update the header comment to describe the new child.

One thing still needs a look: whether Ui.Text's default layout stacks the "Text" and "Bet" children on top of each other. If it does, they may need their own anchoring. A test should check that every seat has a "Text" child reading its two-digit index and that "Bet" is still wired to betTxt.